The enum that describes how a job schedule recurs (once, interval, daily, weekly, monthly, unknown) is called `ScheduleType`, but everywhere it is used it is read through a property called `Kind`, and the helper that picks it is `DetectRecurrenceKind`. Readers meet "type" and "kind" for the same idea. The enum should be renamed so its name matches the `Kind` property. Every place that refers to it should use the new name, and no scheduling behaviour should change. Consistent naming matters here because schedule code is spread across the API layer, the next-run calculator and telemetry.

Today the API helper `DetectRecurrenceKind` looks at which of date, interval and time are supplied, plus dayOfWeek and dayOfMonth, and returns a `ScheduleType` value. A date alone gives Once and an interval gives Interval. A time gives Daily, Weekly or Monthly depending on the day arguments, and anything that falls through returns Unknown. `CreateSchedule` then switches on that value to validate and fill in the `JobSchedule`. The next-run calculator switches on `_schedule.Kind`, and the job telemetry compares `job.JobSchedule.Kind` against the same members. So the concept is already called "kind" in the property and the method name. Only the enum's type name says "type", which is the mismatch I want to remove.

I'm renaming the enum to `ScheduleKind` rather than renaming the property to `Type`. `Kind` is already the established member name. "Type" also collides in readers' minds with `System.Type` and `GetType()`, while "kind" describes the recurrence category without that baggage. Keeping the member names Once, Interval, Daily, Weekly, Monthly and Unknown untouched means every call site changes only its qualifier. That keeps the rename mechanical.

The work is the declaration itself plus every reference. In this file that means the return type of `DetectRecurrenceKind`, its six return statements and each case label in `CreateSchedule`'s switch, including the explicit Unknown case that falls into default and throws "Unknown recurrence". The calculator's switch and the three telemetry comparisons need the same treatment. The `Kind` property on `JobSchedule` needs its declared type updated, and any tests or other consumers have to be updated too. The compiler will flag anything I miss, since the old name will no longer exist. I should still search for the old name in strings, comments and reflection-based code, which the compiler won't catch.

The main edge case is serialization. Enum members normally persist by name or underlying value, not by the enum's type name. So stored schedules and API payloads should be unaffected as long as the member names and values stay the same, and I'm keeping them exactly as they are. I should still check whether anything writes the type name out, such as type-name-handling settings or a schema generator, because that would turn the rename into a format change. The telemetry fields like `timeZoneId`, `interval`, `dayOfMonth` and `dayOfWeek` don't depend on the enum's name, so they stay as they are.

Tests should pin down that behaviour is unchanged. `DetectRecurrenceKind` should still map date to Once, interval to Interval, time alone to Daily, time plus dayOfWeek to Weekly and time plus dayOfMonth to Monthly. It should still reject a date combined with day arguments, and reject input that doesn't specify exactly one of date, time or interval. The calculator should still throw for an unrecognised kind. A round-trip serialization test of a `JobSchedule` would confirm that the persisted form is identical before and after the rename.